In the pre-auth add/edit completion handler, the local that holds the sender is named AchPosPayPreAuthItemAddEditViewModel-style as `AddEditVM`. That is PascalCase with an abbreviation, and it reads like a type or property rather than a local. Rename it so the handler is easier to read and matches the naming used in the related view models. Behaviour must not change.

The completion handler casts the sender to the add/edit view model and stores it in `AddEditVM`, then uses it in three places. It checks `IsEdit` to choose between `ActionCallback` and the add path. It unsubscribes from `OnCompleted`. It decides whether to hide the modal panel. The capitalised, abbreviated name is out of step with ordinary camelCase locals. Related view models are getting the same kind of cleanup, for example `preAState` becomes `preAuthItemBinding`, and both `isUndecidedItem` and `wasUndecided` become `becameDecided`. So I rename this local to `addEditViewModel` and update every use.

This is a pure rename. The `as` casts, the null risk the comment warns about, and the close-panel condition all stay exactly as they are. I am not reworking the logic here, even though the condition repeats `IsEdit`. No other file refers to a method-local, so nothing else has to change with it. No new test is needed. The existing behaviour for add versus edit, unsubscription, and hiding the panel should still pass unchanged, and the code should compile with no leftover references to the old name.